The query builder's GROUP BY and WHERE fragments come out without their keywords. Grouping columns and ANDed restrictions are emitted bare, so any composed SQL is invalid. Each fragment should start with its keyword whenever it has content, so the generated statements run.

Right now the group-by builder checks `_groupBys.Any()` and then appends the built items joined with ", ". The restriction builder does the same with its `strArray`, joining with " AND " or falling back to "1=1". Neither writes " GROUP BY " or " WHERE " first. If the outer query just concatenates these fragments, probably nothing else supplies the keyword, and we get things like "FROM t a = 1". I'll add the keyword inside each non-empty branch, so an empty builder still returns an empty string and doesn't leave a dangling keyword. I'm putting it in the fragment builders rather than in the caller because the caller can't cheaply tell whether a fragment is empty.

I'll check that no caller already prepends WHERE or GROUP BY, since that would double it. The comment says the "1=1" branch is never reached. If it ever were, this would now give " WHERE 1=1", which is harmless. Tests should cover three cases: a single and a multiple group-by, each with exactly one leading " GROUP BY "; ANDed restrictions with a single " WHERE "; and empty builders returning "".